The data-type combo box in this dialog handler does not show a row's saved data type correctly. SetSelectedIndexOfDataType still expects an older set of types (BCD, WORD, INT, UINT, UWORD, LONG_WORD, LONG_BCD). The list it indexes into now holds UBIN16, BIN16, UBIN32, BIN32, BCD4, BCD8 and Float32. Reopening a dialog should select the entry that matches the stored type, so that saving it back does not quietly change the type.

SetSelectedIndexOfDataType switches on eDataType and sets a hard-coded SelectedIndex. Its cases are E_DT_BCD4 to 0, E_DT_WORD to 1, INT to 2, UINT to 3, UWORD to 4, LONG_WORD to 5 and LONG_BCD to 6. The list filled by PopulateDataTypeCmbBx is UBIN16, BIN16, UBIN32, BIN32, BCD4, BCD8, Float32. GetDataType maps index 0 to 6 back to E_DT_BIN16_PLUS, E_DT_BIN16_PLUSMINUS, E_DT_BIN32_PLUS, E_DT_BIN32_PLUSMINUS, E_DT_BCD4, E_DT_BCD8 and E_DT_FLOAT32. So BCD4 currently lands on index 0, which is UBIN16. The E_DT_ types other than BCD4 and E_DT_WORD match no case at all, so the stale selection stays. The cause is an enum naming scheme that moved to the E_DT_ family without this switch following. The other handlers are being moved to the same names.

I am keeping the explicit switch and not casting the enum to an int. Nothing guarantees that the enum's numeric order matches the combo order, and the switch keeps the mapping readable next to GetDataType. Each case becomes the exact inverse of GetDataType, and BCD4 moves to 4. Types outside the seven still leave the selection unchanged. The doc comment needs the new list order. A test should round-trip all seven types through SetSelectedIndexOfDataType and GetDataType, and check that E_DT_BCD4 selects index 4 and E_DT_FLOAT32 selects index 6. Index 6 matters because the Y-axis handler treats index 6 as Float32 for its min/max text handling. I still need to check any other callers of the old enum names.